Under Mono, anything that runs on a timer stalls. `--measure` prints its start time but never prints the memory line or exits. The badge shown after a switch never hides. With keep=1, a display change made by another program is neither undone nor recorded as the new original. These should work the same as on Windows: measure should finish with exit code 0, the badge should hide again, and outside changes should be handled.

Today both the normal start and the `--measure` start pass the `App` form to `Application.Run`, so it becomes the main form of the message loop. `App` stays hidden and never loads. Under Mono, that arrangement keeps the Forms timers from ticking. In measure mode the timer `t`, which collects garbage, trims the working set, prints `mem_mb=` and `private_mb=` and calls `Application.Exit`, never fires. Only `ready_ms=` appears, from `HandleCreated`, and the process hangs. The badge's hide and the watch for outside display changes are probably timer-driven too, which would explain why they stall.

I could move every timer to a threading timer, but that would mean marshalling back to the UI thread in several places. The smaller fix is to call `Show()` on the form and run the loop with no main form, in both entry points. The form still has to stay invisible after `Show()`, which `App` presumably ensures. With no main form, closing the form no longer ends the loop, so the quit path (終わる) still needs a look to confirm it calls `Application.Exit`.

The tests should pin down the following:
- `--measure` output matches `ready_ms`, then a newline, then the memory line, and the exit code is 0.
- After ctrl+alt+1 the badge becomes visible and hides again within 800–2500 ms.
- With keep=1, an outside write after ctrl+alt+3 is reverted so the first value read back is 15 again.
- After ctrl+alt+0 returns the first value to 10, an outside write is recorded as the ini's `orig`.